Several parameters in the Android UI code have cryptic or misleading names: `application` for a context, `s` for an event sender, `l` for a listener, `aCtx`, and `context` for a list view or scroll view. They should say what they hold, so that signatures and docs are readable and don't mislead callers.

In AudioPlayerImpl the constructor takes a Context called `application` and stores it into the `applicationContext` field. The doc comment uses the same `application` name. `OnStateChanged` takes `object s` and casts it to StingrayMediaPlayer. Neither name explains anything. I'll name the constructor parameter `applicationContext` and assign it through `this.applicationContext`, because the parameter now shadows the field. The `<param name>` has to change with it, or the documentation no longer matches the signature. The handler's parameter becomes `sender`, the usual EventHandler name. Behaviour doesn't change.

The same cleanup applies elsewhere. SimInfo's `aCtx` becomes `context` and is assigned via `this.context`. In RetainDataSetObserver and ScrollAnimator, a parameter called `context` actually holds a view, so it gets renamed. The audio-focus wrapper and its interface rename `l` to `listener` in both places, so the names stay consistent. The risk is any named-argument call sites. Those still need a search, though probably none exist. Since this is purely a rename, the check is that everything compiles and the existing tests keep passing.